Deserializing a `SerializableDictionary` is broken in two cases. An empty dictionary written as a self-closing element makes the reader run past it. After a non-empty dictionary, whatever follows in the XML is read out of position. Both cases should round-trip cleanly, so the dictionary can sit inside larger serialized objects.

Today `ReadXml` calls `reader.Read()` to move off the wrapper element and then loops over item elements. It deserializes keys and values with `keySerializer` and `valueSerializer` and calls `MoveToContent` after each item. It never consumes the dictionary's own closing tag, so when `XmlSerializer` hands control back to the containing object, the reader is still sitting on that end element. The next sibling property then gets read wrongly or skipped. When the wrapper is self-closing, like `<Dict />`, there is no end tag at all. After `Read()` the reader is already on the next node, and the loop would start reading the parent's content as if it were items.

The usual `IXmlSerializable` pattern covers both. I capture `IsEmptyElement` before the first `Read()` and return right away if it was set. Otherwise I call `ReadEndElement()` after the loop ends. A test should round-trip a class holding an empty dictionary followed by another field, and one holding a populated dictionary followed by a field, and check that the fields after the dictionary survive.